Several system-settings calls in the NNG client API send method names that no longer match what the server side expects. These are the warning-window setting, volume get and set, and brightness get and set. The method names across the client are being aligned with the server's naming scheme, which uses names such as SysVolume_Get and SysSettings_SetBrightness. This file still sends the old names, so these settings requests would probably not reach the right handler. It needs to send the new names so volume, brightness and warning prompts keep working.

Each wrapper in this file calls ReqClient.SendAndReceive with a MethodName member, and the setters first build a request to pass along. The result is then either read as a model through GetNngModel or turned into a bool through AnalyzeBooleanMsg. The members used today are UiSetWarningWindowSetting, NGetVolumeInfo, SetVolumeValue, GetBrightness and SetBrightness. The method-name catalogue is being reworked across the client. Other API files are moving to the new names at the same time, for example RemoteControlBoardForward becomes Remote_ForwardController and the pressure-altitude calls become the height-correction names. So the old members here will probably stop matching the server, or disappear from MethodName altogether.

The fix is only to swap in the matching new members: SysSettings_SetWarningWindowPromptsSetting_Enable, SysVolume_Get, SysVolume_Set, SysSettings_GetBrightness and SysSettings_SetBrightness. Everything else stays as it is: the request payloads, SerializeType.Json, and how replies are parsed. I don't add an alias layer that maps old names to new ones. The rest of the client is renaming call sites directly, and a shim would just hide mismatches. The warning-window name now ends in "_Enable", while the request still carries WarningWindowStrategy and DelayCloseWarningSecond. I need to confirm with the server that this is the handler that accepts that full payload and not only an on/off flag.

MethodName has to define these new members, and any other callers of the old ones need the same update. Otherwise the build breaks or requests go to the wrong place. GetVolumeInfo and GetBrightness still use the null-forgiving operator on the reply, so their behaviour when a reply has no model doesn't change. A test should check that each wrapper sends exactly the expected method string, and that a round-trip of volume and brightness still parses correctly.